In GetInComeInvoiceData the local that holds the HTTP call result is named ret2, though the method only has one result. The stray "2" makes readers look for a first result that isn't there. It should carry a plain name, and behaviour must not change.

GetInComeInvoiceData makes a single HttpResponseUtility.GetApply call with code "CW_XX_Invoice" and stores the result in a local named ret2. It then converts that result to GetInComeInvoiceBack through ToMyObject. The "2" suffix implies an earlier or parallel result in the method. Nothing of that kind is in the method, so the name only confuses readers. I'll rename it to ret in both places it appears, the declaration and the ToMyObject call.

I'm not restructuring anything else. The comment about only a failed call throwing, and empty purchase-invoice lists being returned as is, stays true and stays put. The rename is purely local, so no callers or other files are affected. I should still check that ret isn't already declared in this method, though it probably isn't. No new test is needed. Existing tests of GetInComeInvoiceData, if any, should pass unchanged because the behaviour is identical.